Tests that insert test records (skjalamyndarar) with their own auðkenni disturb how cSkjalamyndari.Vista picks the next auðkenni: it takes max+1 over a text column. Once test data has been left in the database, Vista can keep handing out an auðkenni that is already in use. Test records need auðkenni that stay unique and never affect the numbering Vista produces.

The shared helper AuðkenniSkjalamyndara maps the unique string to a five-digit number between 10000 and 99999. Another test helper, NýrSkjalamyndari, draws a random nine-digit number instead. Vista computes the next auðkenni as max+1, but the max is taken over a text column, so ordering is lexicographic. A value such as "99999" sorts above "100000", so after one save, max+1 gives the same auðkenni again. Leftover test rows can therefore break numbering for real saves and for later tests.

My plan is to prefix each test auðkenni with "0000" and use a seven-digit number from 1000000 upward. The leading zeros make every test value sort below anything Vista generates, so test rows never become the max. Seven digits also keep the values well below 9999999, the point where max+1 over text starts repeating. NýrSkjalamyndari should use the shared helper instead of its own random number. A test should check that after inserting test skjalamyndarar, Vista still produces an auðkenni that is not already taken.